The scene-building code creates primitive placeholder objects (quads, spheres, cubes, capsules) in many places. Each site repeats the same steps of creating, naming, parenting and positioning, and a few skip naming or positioning altogether. I want one consistent way to build these placeholders so every one is named, placed reliably, and easier to read and maintain.

Right now the HUD's three life covers are built inline. A lambda calls GameObject.CreatePrimitive(PrimitiveType.Quad), sets the name to "lifeCover" plus the index, parents the cover to hud.runnerGUI.transform, and sets localPosition to (-6 + i*0.5, -3.5, 0). Some of the same four steps recur for the apples, getawayOrb, billboards, bulletpoints and indicator in the other partial Scenes files. Some of those sites leave objects unnamed. For example, the grid billboard and the bulletpoint quad never get a name, and the FakeCursor prefab is never named either. I'm adding a shared Primitive(type, name, parent, localPosition) helper next to the audio setup, and I'm moving the existing Prefab helper there so it builds on Primitive.

For the life covers, the change is a direct one-line call with the same names, parent and positions, so behaviour stays identical. One thing to watch is that the helper sets parent before localPosition, the same order the current code uses. If the order were reversed, the position would be applied in the wrong space. A test should check that the three covers keep their names and local positions under runnerGUI.